The wiring minigame can freeze the game while it builds a board. When its random walk boxes the exit cell in early, the search keeps backtracking through a huge number of routes and never finishes. It should give up quickly so that a fresh board is drawn.

`WireScreen.Walk` is a random depth-first search that marks cells in `seen` and backtracks. Its only bound is `depth > _n * _n`. A path of distinct cells can never be longer than the board, so that check never fires. Once the exit is sealed off, the search tries every simple path from the start, and on a 7x7 board that runs close to exponential. I'll bound the total number of cells tried instead. A static counter resets when `depth == 0` and is bumped on each call, and the walk returns false past 8·n² so that `Generate` draws another board. I still need to confirm that `Generate` really retries on false. A flood-fill reachability check before each step would also work, but it costs more per step, and a budget is simpler.

The test calls the private statics by reflection. It sets `_n` to 7 and `_endRow` to 3, and marks the three neighbours of the exit cell (6,3) as seen. It starts the walk at (0,3) on a background task with a timeout, so a hang fails the test instead of stalling the suite. It asserts that the result is false.